On the sales invoice form, if the company settings have no SalesAccId under SalesInvoiceNew, or have an empty one, filling the tax account dropdowns cmbTax1 and cmbTax2 fails, and the lists are left empty. A missing or blank value should be treated as zero so the tax lists still fill. Also, editing grid cells over and over piles up duplicate keypress handlers on the editing control, so keystroke checks run several times and stale checks can stay active in the wrong column.

In both tax combo fill routines, the code clears the combo and reads SalesAccId from the company INI with an empty default. It then calls Convert.ToInt64 on that string. An empty string makes that call throw right after the clear, so the combo stays empty. The existing comment even says so. I'll switch both places to long.TryParse into ID. On failure that leaves ID at 0, which matches the intent that a missing id counts as 0. A value that isn't a number also becomes 0 instead of throwing. The code after the parse should be checked to confirm it behaves sensibly with ID 0.

In the EditingControlShowing handler, e.Control is reused between edits. Each time a cell enters edit mode, the code adds AllowAll for column 3, or probably CheckKeyDigitForInvoice for the other columns, and never detaches either one. So handlers stack up. I'll detach both handlers unconditionally at the top, before the column and row test, so each edit starts clean and only the one matching handler gets attached. Removing a handler that isn't attached does nothing. I'll update the comment to match.

Tests should cover:
- An empty or absent SalesAccId fills both combos without an exception.
- Editing column 3 and then a numeric column, several times, fires each check exactly once per keystroke, with no leftover AllowAll.